Hashing configuration wrapper objects crashes on 64-bit processes when the native handle lies above the 32-bit range: GetHashCode throws an OverflowException. Hash codes must work for any handle value so these objects can safely go in dictionaries and hash sets.

Three wrapper classes in the Configlib namespace each override GetHashCode by returning _unmanagedHandle.ToInt32(). The comments right above those calls already admit the problem: on a 64-bit process, ToInt32 throws OverflowException once the handle value falls outside the 32-bit range. Any hashed collection holding one of these objects, or anything else that calls GetHashCode, can then fail at random depending on where the native allocator puts the handle. I'll switch all three to IntPtr.GetHashCode, which folds the full pointer width into an int and never throws.

I could write a manual fold of ToInt64, but the framework method already does this correctly and is simpler. Hash collisions between different handles are fine, because equality still decides identity. Equal handles keep producing equal hashes. The matching Equals overrides probably compare the handle and need nothing, though I'll check them. A test should build a wrapper around a handle above int.MaxValue (on 64-bit), call GetHashCode without an exception, and confirm that two wrappers with the same handle give the same hash.